When a tab drag starts, InitiateDrag builds a one-element UIElement array just to pass the tab element to DragDropIndicatorManager. Other call sites wrap single values in arrays the same way. Callers with a single element should be able to pass it directly, without allocating and writing out an array.

Right now InitiateDrag creates the indicator manager by passing new UIElement[] { tabElement }, along with an orientation chosen from tabManager.IsVerticalTab and the tab element's control. The manager only offers a constructor that takes an array of elements. So a tab drag, which always involves exactly one tab element, has to allocate an array and spell it out. The same pattern shows up in MeetsCriteriaChain, where a caller wraps two criteria in an array.

I'd rather not change the array constructor, because other callers may pass several elements. Instead, DragDropIndicatorManager gets a constructor that takes a single UIElement and forwards to the array constructor. That keeps behaviour identical, and this call site just passes tabElement. A test only needs to confirm that the indicator manager is still built from that one tab element, with the same offset, orientation and drop source as before.